When the clipboard text is exactly two characters long, ObtemDados returns an empty string instead of the zero reading "0_0,000". Two-character text carries no reading after the prefix is dropped. It should yield the same zero fallback as shorter text, so callers never get an empty value.

Right now the clipboard path reads the text via iData.GetData(DataFormats.Text) and drops the first two characters with Substring(2). It does this whenever the length is at least 2. The guard is `>= 2`, so text of exactly two characters passes, and Substring(2) returns "". Only text shorter than 2 gets the "0_0,000" fallback, and the existing comment even documents the empty-string result. Downstream code probably expects the "X_value" shape, so an empty string is the wrong answer.

The simplest fix is to make the guard strict, `> 2`. Then anything with no content after the two-character prefix falls back to "0_0,000". I'll also rewrite the comment to say that two characters or fewer holds no reading. I'll leave the non-text branch alone. For the test, the existing case that sets "A" should change to "AB", which pins down the exact boundary that was broken. The empty-clipboard case stays as it is and still expects "0_0,000".